The test in GalneLor.Tests that builds a version 5 salary declaration request sets up a client folder and saves the configuration, but the client's payroll record is never stored in the client database. The test should run against a fully set-up client.

Today the test calls MandantAnlegen(mOrdner) and then goes straight on to KonfigurationSpeichern(mServer.Url). After that it reads AALGlobal.GLLOKalenderJahr and builds the request through AOLOViewgen.CreateXML_Version_5. Nothing in this test writes AALGlobal.GLMandantLohn into the client database. If the XML generation or later steps look up the client there, they probably find nothing or fall back to defaults. That would make the test check something other than a real client. Whether MandantAnlegen already persists part of this still needs a look, so I don't insert twice.

My fix is to open an AOMandantLohnContextCore on AALGlobal.GLDatenbankMandantConnectionString right after MandantAnlegen. I insert GLMandantLohn through AOMandantRepositoryCore and call SaveChanges, all inside a using block. I go through the repository rather than raw SQL so the test uses the same mapping as production code. I place this before saving the configuration so that step and XML creation see the persisted client. The test should then pin down that the generated XML carries the client's data.